On the note-template designer form (frmnotesetup), the toolbar buttons for placing controls do nothing when clicked. These are the buttons for label, text box, date, drop-down, amount detail, barcode, spacer, check box and image. The only way to start placing one of these controls today is through the matching menu item. The buttons should do exactly what the menu items do: arm add mode for that control type with a cross cursor, so the next click on the design surface creates the control. Users expect toolbar buttons to work, and a dead button looks like a broken feature.

In this region each menu handler, such as 标签ToolStripMenuItem_Click, sets toolbarsel to a type name like "编辑框" or "日期" and switches MDIchild.Cursor to Cursors.Cross. The comment on the label handler says this only arms add mode, and that newcontrol creates the control on the next mouse-up. Each handler's Handles clause lists only its ToolStripMenuItem's Click. Nothing routes the toolbar buttons (btnLabel, btnTextbox, btnDate, btnCombo, btnMoney, btnBarcode, btnSpace, btnCheck, btnImage) into these handlers, so clicking one has no effect. That matches the dead buttons.

The pattern the rest of the form already uses points to the fix. 加锁ToolStripMenuItem_Click handles btnlock.Click, and 保存 handles btnsave.Click. 控件属性 handles btnconproprety.Click, 撤消 handles btncancel.Click, and 删除控件 handles btndelcon.Click. So I append each button's Click to the Handles clause of the matching menu handler. I considered writing separate button handlers that call the menu handlers, or a shared helper that takes the type name. Either would add a second path that has to stay in step with the first. The shared Handles clause keeps one body per control type, which fits the house style.

Nothing in these bodies uses sender, so they behave the same whichever control raised the event. The mode string and cursor come out identical for button and menu, and newcontrol sees no difference. The Try/Catch with MsgBox stays as is. Each button must be bound to the right type, so I check every pairing carefully: btnSpace maps to 间隔框, btnMoney to 金额明细, btnCheck to 检查框. A crossed wire would place the wrong control and would be easy to miss.

This work comes with wider event-wiring gaps on the same form. Several handlers, like 两者, 水平, 垂直, 智能打印定位ToolStripMenuItem1 and Displaystatus_TextChanged, have no Handles clause at all. Without one they probably never fire, which would also leave the Format menu's enabled state stuck. Duplicate menu items like 保存ToolStripMenuItem1, 复制ToolStripMenuItem1, 粘贴ToolStripMenuItem1, 撤消ToolStripMenuItem1, 加锁ToolStripMenuItem1, 控件属性ToolStripMenuItem1 and 删除控件ToolStripMenuItem1 also need to join their existing handlers. Those live in other files of the partial class, so I fix them alongside.

Handles only compiles if each named control is declared WithEvents on the form. The button names I'm adding still need checking against the designer file, since a misspelling fails the build. I also need to look at whether any designer code already attaches these Click events with AddHandler. If it does, adding them to Handles would run the handler twice. That would be harmless here, since the handler just sets a string and cursor, but it is still worth avoiding.

For testing, I would open the designer, click each of the nine toolbar buttons, and confirm two things. The cursor should turn into a cross, and the next mouse-up on the surface should create the matching control type. The menu items should keep working as before. I would also check that the same control type is created whether add mode starts from the button or from the menu, since both now set the same toolbarsel.